The VoterCard page can currently only be built by passing a voter collection and a CNIC, so anything that must create it without arguments (XAML tooling, or code that builds the page first and fills it later) cannot. The page's XAML also needs a simple object with a Name that it can create itself as its binding context. Make the page constructible without arguments, and provide that context type.

Today VoterCard's only constructor takes an ObservableCollection of VoterListItemModel and a long cnic, which it keeps in _cnic. I am adding a public parameterless constructor next to it. It sets Current to this instance and then calls InitializeComponent. Setting Current before InitializeComponent matters because the XAML-created objects may reach for it while the layout is being built. Current is probably already declared elsewhere in the class; I still need to check that, and whether the existing constructor sets it the same way. I am also adding private SearchResultPage and VoterListView fields for a VoterCard and a CollectionView. I need to check that neither collides with an x:Name that the XAML generator already emits.

For the binding context, the XAML will instantiate the type directly, so it needs a public parameterless constructor. A plain class named voter with a Name string property is enough. I place it after VoterCard in the same namespace so the XAML namespace mapping resolves it. The lowercase name is unusual, but the XAML must reference it exactly as spelled. I am also adding using directives for the Common ViewModels and Converters namespaces. These are probably needed because the page will use types from those namespaces.

A test should create VoterCard with no arguments and check two things: Current refers to that instance, and the page's BindingContext is a voter. A second test should confirm the existing constructor that takes voters and a CNIC still works.